Each creature class tracks its wander-versus-hungry behaviour in `miUnitState` using its own enum. This file uses `AIUnitStates.UNIT_STATE_CHILL` and `UNIT_STATE_COMBAT`, and other units use different names again. The shared state values should be used everywhere, so the meaning of `miUnitState` is the same across all units and the hunger transitions stay consistent.

Right now this unit's update loop checks `miUnitState` against `AIUnitStates.UNIT_STATE_CHILL`. When `mfPower` drops below `miHungerStartLimit`, it switches to `UNIT_STATE_COMBAT`. Later it goes back to CHILL once power rises above `miHungerEndLimit`. "Combat" is misleading here, because the state actually means "hungry, searching for food", as the comment above it says. Sibling units do the same thing with `UnitState.NORMAL/HUNGRY` and `EUnitState.UNIT_NORMAL/UNIT_TIRED`. The base unit class now has a shared `UnitStates` enum with `UNIT_WANDER` and `UNIT_HUNGRY`, so I point both transition blocks here at that enum. I keep `AIAnimStates` for the animation side, because the base class now defines it, aliased onto `AnimationStates`.

The integer values matter because `miUnitState` is a plain int. `UNIT_WANDER` is 0 and `UNIT_HUNGRY` is 1. I'd still need to confirm that `AIUnitStates` used 0 for CHILL, and check where `miUnitState` is first set, so that a freshly spawned unit starts out wandering. After that, any remaining references to `AIUnitStates` in this file and elsewhere need replacing or removing. A test should drive `mfPower` below the start limit and above the end limit, and check that the state flips between `UNIT_WANDER` and `UNIT_HUNGRY` and that the unit state count is reset each time.